In the plansa creator, the worksheet list only refreshes when a workbook is clicked. If the workbook selection moves by keyboard, the worksheets of the previous workbook stay listed and selectable. Every workbook change, whether by mouse or keyboard, should replace the worksheet list, so a stale worksheet can't be picked.

Right now listBoxCaiete_Click is wired to the Click event of listBoxCaiete. An arrow key changes SelectedIndex without raising Click, so listBoxFiseDeLucru keeps the first workbook's items and its old selection. I am rewiring the same handler to SelectedIndexChanged rather than adding a KeyUp handler, because that event covers mouse, keyboard and programmatic changes in one place. The handler's existing guard on an empty SelectedItems still covers the -1 case, and I'll update its comment to say that it now runs on every workbook change. I still need to check that the handler clears the worksheet selection when it repopulates the list.

The existing test selects index 1 and fakes OnClick. I am changing it to click workbook 0, pick worksheet 10, then set caiete.SelectedIndex to 1 with no click. It should assert that there are 9 worksheets, that fise.SelectedIndex is -1, and that item 6 is still "7. Pic, picătura năzdrăvană".